Dragging a bar (for example a slider or scrollbar) in this IMGUI-style menu while the mouse passes over other rows makes the highlighted selection jump to whichever row the pointer crosses. The selection should stay on the row being dragged until the drag ends, so that drags feel stable and the highlight doesn't flicker.

Right now the pointer handler flips the Input System y coordinate to match IMGUI rects. It treats the mouse as moved when the delta's squared magnitude exceeds 0.5, then finds the row under the pointer with RowAt. If the mouse moved, the hover index is valid, and that item isn't a Kind.Head, it sets _sel to that row. Nothing in that check knows about an active drag. During a bar drag the mouse is moving constantly, so _sel follows the pointer over neighbouring rows. That probably also changes which row later input applies to.

The file already tracks drag state in _drag, so the smallest fix is to add !_drag to the hover-selection condition and update the comment to say hover is ignored during a drag. I'm leaving the wheel scrolling and the click handling alone. I still need to check that _drag is cleared on release, or hover selection would stay disabled. A test should start a drag and move the pointer across another row, and check that _sel doesn't change. It should also check that after release, real movement selects rows again.